The AlfaViewType enum carries duplicate aliases for the same view kinds: Workbench next to DataWorkbench, Guide next to GuidePage, DesignerView next to ExpandDesigner, Object next to ObjectView, and ReportHeader next to Report. Different code paths use different spellings, so view-type checks and switches are hard to read and easy to get subtly wrong. Every caller should use one canonical name per view kind.

This file's view-link selector has three workbench touch points, and each one spells the view type as AlfaViewType.Workbench. One is the switch that selects rowWorkbench. Another builds the link that is compared against the current value to preselect a row. The third builds the stored value when the tagged object is a DataWorkbenchDef. Other code, such as the bookmark check in the presentation app, already compares against AlfaViewType.DataWorkbench. So two names refer to one view kind. I am standardising on DataWorkbench, along with GuidePage, ExpandDesigner, ObjectView and Report, so that the aliases can probably be dropped from the enum afterwards.

In this file the work is a rename only. The UseWorkbenches() guard stays as it is, because rowWorkbench is null when workbenches are off. The link text CreateViewLink produces has to stay identical. Otherwise the Equals(aValue) preselection would stop matching links that were stored earlier. I should check that both names currently map to the same value and description before the aliases go away. Any switch that keeps separate cases for both spellings, like the migration code, has to lose the duplicate case. A test should confirm that a stored workbench link still preselects the right row and that saving produces the same link string as before.